In the form code, the two helpers that check whether a warehouse code appears in the comma-separated `Magazyn` and `Reservation` settings use a meaningless one-letter result variable. Readers must trace the loop to see what it means. The helpers should read clearly at a glance, with behaviour exactly as today.

`sprMagazyn` and `sprReservation` each split their setting string (`Magazyn` or `Reservation`) on commas. They then loop over the pieces, set a local flag to true on the first exact match with `_mag`, break, and return the flag. The flag is named `b`, which says nothing about its meaning. I want a name that states the result, "found", so I am renaming it to `znaleziony`. That matches the Polish naming already used in the file (`sprMagazyn`, `Magazyn`).

I could fold the loop into a one-line `Contains` on the split array. That would behave the same, but it goes beyond a readability fix, so I am keeping the loop as it is. Only the local name changes. Comparison, break and return semantics stay identical, including that there is no trimming, so " 1" still does not match "1". The variable is local, so no callers are affected. A test should confirm that both methods still return true for an exact listed code, and false for an absent or whitespace-padded code.